Several screens and dialogs are full of conversions that do nothing: values are turned into the type they already have, strings get `.ToString()`, and objects are cast to their own type. A comment even describes rounding behaviour that the padding value never goes through. This noise makes the sizing and error-display code harder to read and review. The code should drop these redundant steps and keep behaviour exactly the same.

In this screen, `padding` is read from `HomeActivity.configApp.padding` through `Convert.ToInt32`, with a comment about ties rounding to even (12.5 to 12). That only matters if `padding` is a floating-point value. The same config value is read the same way in other screens, so I'll confirm its declared type first. If it is an `int`, the conversion is an identity and the comment misleads. If it were a float, a plain assignment would not compile. `Char.ConvertFromUtf32` already returns a string, so `.ToString()` on it does nothing, and `ex.Message` is already a string too. I'll strip these here and in the sibling activities and dialogs that repeat the pattern. That includes the `(LayoutInflater)` cast on `LayoutInflater.From`, the `Convert.ToInt32` on `padding * 2`, a `historyList` allocation that is overwritten by the next statement, and `(float)(0.7)`-style literals that become `0.7f`.

I need to watch where the conversion still does real work. In the dialogs, `(width / 10) * 8` is integer arithmetic, as the comment about integer division says, so wrapping it in `Convert.ToInt32` can go. But `(height / 10) * 6.2` produces a double, so that `Convert.ToInt32` stays. The same goes for `height` and `width` taken from configApp, whose types I haven't confirmed. Nothing should change at runtime, so a test only needs to check that the padding, dialog widths, the menu glyph U+22EE and the displayed error messages are the same as before.